Selecting a product from an autocomplete in a list's filter panel should narrow the list straight away, like the other filters do. After choosing the "SM-M8 Somun M8" suggestion, only "Somun M8" rows should remain and "Vida M8" should disappear. This behaviour needs an end-to-end test.

The ListJobTests class already covers filter behaviour through OpenList and a simulated user. The neighbouring test checks that after filtering, "Rulman siparişi" stays and "Vida siparişi" is gone. An autocomplete is different from a plain field: typing "Som" only brings up suggestions, and the value is probably set only when a suggestion is tapped. So the reload has to happen on that choice, not on each keystroke. Whether the filter code already reloads on selection still needs a look. I write the test the way a user acts: tap the filter button "\uf0b0", type into the field with placeholder "Ürün seçin", then tap the suggestion.

The test must pin both sides. Somun M8 is present, which shows the choice took effect. Vida M8 is absent, which shows the list really reloaded rather than just keeping its old rows. It relies on the ErpServerFixture data containing both products. It also relies on the suggestion label matching "SM-M8 Somun M8" exactly.